In the secret shop tab, the quests and the items for sale are each printed as one block of text. A line shows the name, the price and a check mark once the quest or item is done. The player has no way to act on any line. They cannot claim a finished quest's reward from that tab, and they cannot buy an item by tapping it. The tab should show each quest and each item as its own row. Every row needs a button that claims the reward or buys the item, and the button should go away once the row is done. Without this the tab only informs the player and cannot be used.

Right now SecretShopGroup holds two text meshes, questList and shopList, and keeps the data arrays listQuest and listShop. On each update, the static lines helper concatenates name, price and a check mark into a single string for each list. Buy can send 266, but nothing in the tab calls it per item. No method sends the quest reward request at all. buySecretShopItemSuccess and receiveSecretQuestReward set state to 1 in the stored array and then rebuild the whole string. The tab cannot be acted on because it is plain text with no per-line buttons.

I plan to turn each list into a Transform container that holds instances of a row template, one template for quests and one for shop items. A new SecretShopItem component gets a name label, a price label, a button and a done marker. Its button is shown when state is 0 and the done marker when state is 1. Its Buy and Receive handlers call back into the group. The group gains ReceiveReward, which shows the LockScene and sends 268 through a new PacketController.Event_SecretShop_Reward. This matches how Buy already sends 266. I considered keeping the string and putting invisible buttons over it, but that is fragile. Per-row instances follow the pattern the gift exchange and checkin items already use. Once the rows carry the data, the cached arrays are not needed. mark can walk GetComponentsInChildren<SecretShopItem>() under the container and call setDone on the row with the matching id. setDone sets state to 1 and re-applies setItem, which flips the button off and the done marker on.

There are some edge cases. rows is called again each time a list arrives, so it has to destroy the children it already built before it instantiates new ones. Destroy is deferred, so the old children still exist during that frame. They are probably gone by the time a buy or reward answer arrives, though mark could briefly see them if both come in one frame. Each row is placed 60 units lower than the previous one, and it is activated after setItem, so the template itself can stay inactive. The quest and shop templates share one component. Which handler the button reaches depends on how the template is wired, Receive for quests and Buy for items.

The test setup has to wire the questRow and shopRow buttons to Receive and Buy. A test should check three things. First, a list packet produces one row per entry with the right name and price. Second, pressing a row's button locks the scene and sends 266 or 268 with that row's id. Third, the success answer hides that row's button and shows its done marker while the other rows stay unchanged.